The TechLine chart's drawing tools have no automated coverage. A user right-clicks the chart, picks a line from 繪製線圖 (the horizontal line, for example), clicks over the bars to place it, and later uses 清除切線 to wipe the drawn lines. Nothing checks today that a click actually produces a line or that clearing removes it. We want a test that hosts the chart the way its form does, feeds it a few bars, draws one horizontal line, and confirms there is one line before clearing and none after. Drawing tools are easy to break without anyone noticing, so this matters.

The chart in question is TechLineControl. Its context menu handlers are private methods named after designer items, such as menuItem8_Click for the horizontal line and menuItem2_Click for 清除切線, and its mouse handling goes through private TechLineControl_MouseMove and TechLineControl_MouseDown. The lines already drawn can be read through the MainWin's GetTechList, which returns an ArrayList. The suite already has a way to build six bars, IndicatorTests.SixBars, and a RobotUi helper that runs code on the UI thread, reads private fields and calls private methods. That is enough to drive the tools without synthesising real mouse input.

I want the test to exercise the real code path a user hits, not a stub. So I put the control in a plain Form docked to fill at 640×480 and show it, the same way TechlineControl_Form hosts it. I set its private PowPoint to the bars and call PowPoint_DataRefreshEvent, which is what happens when data arrives. I call the handlers by reflection because the alternative, sending window messages and opening the real context menu, depends on focus and screen coordinates and would be flaky. I add two small helpers: Menu, which invokes item + "_Click", and Mouse, which invokes a TechLineControl_ handler with a left-button MouseEventArgs. These keep the test readable.

The awkward part is where to click. Coordinates only mean something once the chart has been laid out and painted. So I wait with RobotUi.Until until MainWin's m_rectWave is wider and taller than 50 and MainWin has its own PowPoint. After that I click 20 pixels inside the right edge, at half the wave's height, which should land over the bars. I send a MouseMove before the MouseDown in case the tool tracks the cursor position before placing the line. The menu pick and both mouse events run in a single UI-thread block so no paint can slip in between them.

The test pins down exactly two facts: after one click in horizontal-line mode the tech list holds one entry, and after 清除切線 it holds zero. Counting list entries avoids coupling the test to pixels or to the line object's internals.

Cleanup closes and disposes the form in a finally block on the UI thread, matching the neighbouring KD test. The file also needs System.Drawing for Size and Rectangle. Other test files around the robot session are gaining similar UI coverage, but this test stands alone and needs no session.